Printing from the layout editor on Mono lays the page out wrongly. The printer graphics there report an empty visible clip area at the origin, and the editor treats that as real page bounds. Printouts should use the page's margin bounds in that case, so output is usable.

In the print-page handler, the editor decides how to get its margin rectangle. If e.Graphics.VisibleClipBounds starts at Point.Empty, it rounds those bounds and offsets them by the left and top margins. Otherwise it falls through to the other branch. On Mono the printer graphics report clip bounds at the origin, but the rectangle is also empty. The check looks only at the location, so it picks the clip-bounds branch and ends up with a zero-sized area plus offsets. Nothing usable gets drawn.

The smallest fix is to also require that VisibleClipBounds is not IsEmpty before trusting it. An empty rectangle then drops into the existing fallback branch. I'd rather not special-case Mono by runtime detection, since an empty clip is meaningless on any platform. Behaviour with non-empty clip bounds at the origin stays the same. A test should print a page through a graphics with empty clip bounds and check that the margin rectangle is the page's margin bounds.